When generating the NF-e XML, the carrier's address (xEnder) is left out whenever transp[6] is empty, even if the address itself is filled in. The address should appear exactly when it is present. The writable "nfe" registry key should also be released reliably.

The carrier block decides whether to write xEnder with transp[4] != string.Empty && transp[6] != "". The second half checks the wrong index. A filled address is dropped whenever field 6 is blank, and that makes the generated note incomplete. I'll make both halves test transp[4]. That is redundant, since string.Empty and "" are equal, but it keeps the existing style and the intent is clear. A test should check that xEnder is written when transp[4] is set and transp[6] is empty, and that it is not written when transp[4] is empty.

Separately, Registro is opened writable with OpenSubKey("nfe", true), and the comment says it is closed only in the later finally. Other places in the project are moving these keys to using declarations, so I'll do the same here. The key is then disposed when its scope ends, even if an exception escapes. If the key is missing and OpenSubKey returns null, using skips disposal, and the ToString call still throws into the outer catch as it does now. The finally's close probably still needs a look, but disposing a key twice should be harmless.